Several calls to the compile helpers pass `null` wrapped in an explicit type cast, such as `(AdvDataRow)null`, just to get past overload choice. It is noisy and inconsistent across files. These calls should pass plain `null` and behave exactly as before.

In this class, two places call `ElementCompiler.Compile(User, RunOption, Page, RunOption.DrawOption, (AdvDataRow)null, BaseDetail)`. One is the log-note detail path. The other builds the ManageUserLog page passed to `UltraPage.ShowPage`. The cast probably exists because at some point more than one six-argument `Compile` overload took a reference type in the fifth position, so a bare `null` was ambiguous. The same pattern shows up elsewhere: `null as AdvDataRow` into `ShortCodes.Compile`, and `(AdvObjectItem)null` into `ShowPage`. I am dropping the casts in all of those places together rather than leaving a mix of styles.

The risk is overload resolution. If another six-argument `Compile` overload still has a reference-type fifth parameter, a bare `null` either fails to build as ambiguous or, worse, binds to a different and more specific overload. I still need to check the `ElementCompiler.Compile` overload set before relying on this. A clean build is the main check. Beyond that, a test should confirm that the ManageUserLog page and the log-note detail render the same output as before.